The LorbeVik stair command carries its own copy of the whole run sequence that the TelsaNia stair command also has. That sequence checks that the drawing is in millimetres, shows the stair form through the designer at its type, asks for the centre point, draws the stair, and reports errors. The two copies can drift apart, for example in a message or in how cancellation is handled. Both commands should share one run flow and keep behaving exactly as they do today.

Today the LorbeVik RunCore gets the active document and throws if Insunits is not millimetres. It then opens a StairForm through StairDesigner.ShowDialog with type 1, prompts "Pick stair centre: " and calls Emit with form.Value and the picked point. OperationCanceledException is swallowed and other exceptions are written to the editor prefixed "Stair: ". The TelsaNia StairCommands.RunCore does the same thing with type 0 and a different Emit call. The only real differences are the form type, the designer type number and the emit call. So I am lifting the body into a generic static RunDesigner<TForm> on StairCommands that takes the type and an emit callback receiving the database, the form and the centre. I am not adding a shared base class: the callback keeps each command's own Emit signature intact.

LorbeVik then reduces to a one-line call with type 1 and no longer needs the WinForms, EditorInput or AcadApp usings, since the Plan alias already points at TelsaNia.StairCommands. Both StairForm types need a public parameterless constructor and must derive from Form. A test should check that type 1 still reaches the designer for LorbeVik, that cancel paths stay silent, and that the millimetre check still fires.